When a file download in the updater fails partway, for example because the connection drops or the local write fails, the HTTP response and the local file can stay open. The file then stays locked and the connection leaks, so retries or later updates can break. Both should always be released.

Today the download routine closes webResponse only as the last step inside the try block. Any exception thrown before that point, whether from reading the response stream or writing the file, jumps straight to the catch. The catch logs e.Message and srcFile but never closes webResponse. fStream has no cleanup on that path either. The method still returns lfDownSuccessful, but the handles stay open until the garbage collector finds them.

I'll move the cleanup into a finally block that closes fStream and webResponse if they are non-null. I'll initialise both to null, because the compiler needs them definitely assigned and either can still be null when GetResponse throws or the file was never opened. I prefer this to using blocks because the file seems to be opened only on some paths, and nesting would mean reshaping the logic. This way the catch-and-log behaviour stays the same. I expect a second Close on a FileStream the try already closed to do no harm, but I'll confirm whether the try closes it. I'll also check whether dStream is released when the response closes. A test should break a download midway, then check that the target file can be reopened or deleted and that the error is still logged.